When an IODD declares an ArrayT variable whose elements are Float32T with no explicit bit length, the parsed variable reports the wrong total bit length. It should come out as element length times count, e.g. 64 bits for two floats, so consumers size and decode the data correctly.

The array branch of the variable parser sets the total length as arrayElementDatatype.BitLength times datatype.Count. That works when the element's simple datatype carries a bit length, as with sized integer types. A Float32T element declares no bit length, though, so the raw datatype value is probably zero or unset, and the array comes out wrong. The per-element item descriptions in VariableItemDescriptionList are probably already built with the resolved length, 32 for a float. So I take the length from the first item when the list is non-empty and fall back to the element datatype otherwise. Multiplying by Count and assuming no padding stay as they are.

For the test I take the existing IODD fixture and add a variable V_Gains, an ArrayT with count 2 of Float32T, to the VariableCollection. It reuses an existing textId so the name lookup resolves. Then I read the file and assert that BitLength is 64.